The open-positions badge can show the wrong state. Its first refresh only updates the badge if the count differs from a cached value that starts at zero. So when there are no open positions, whatever badge was created stays as it is. After a logout and login, the badge stays hidden until the count changes. The badge should always reflect the real count on the first refresh and after every login.

Right now RefreshOpenPositionsNotification hides NotificationIcon and NotificationCaption when Game.Model.Connection.IsLoggedIn is false, and leaves mOpenPositionsCount alone. When logged in, it caps CountOpenPositions at 99 and touches visibility and text only if the result differs from mOpenPositionsCount. The cache starts at 0, so a real count of 0 never triggers an update, and the badge keeps whatever state it was created with. The same cache also causes the logout problem. After logging back in with the same count, nothing differs, so the hidden badge never comes back.

I'll use -1 as a sentinel, both as the initial value and on logout. A capped count can never be negative, so the first refresh and the first refresh after login always write visibility and text. I considered adding a separate "dirty" flag, but the sentinel reuses the existing comparison and stays small. The same pattern exists in GUITabItem, so I'll change it identically there. Tests should cover three cases: the first refresh with zero positions hides the badge, a logout then login with an unchanged count shows it again, and a count of 99 or more still displays 99.